The service classes name their injected dependencies inconsistently. Some parts use bare names like lifeOptions, livesOptions, calendarEvents, network, geocoder, airports and opts. Others use underscore-prefixed fields, and the same options object goes by different names in different places. This makes the partial classes hard to read side by side, and it probably no longer lines up with the fields the constructors declare. I want one consistent set of field names across the client calendar path and the charter board parts, with no change in behaviour.

Today CalendarAsync reads its life and lives options from lifeOptions and livesOptions. It bails out with null when calendarEvents, network or geocoder is missing. It looks up the home airport through airports and reads the leisure-interest flag from opts. The CharterBoardService parts refer to the same dependencies under other names, such as options versus _charter and livesOptions versus _clients. The fields are probably declared once, in the part holding the constructor. Each part has to match those declarations, so I am moving every reference to the underscore names: _clientLife, _clientLives, _events, _dossier, _eventOptions, _airports and _charters in this method.

I am keeping this a pure rename rather than restructuring the guards. The early returns stay as they are: a null or disabled life, a null or disabled Calendar, and the agenda branch taken only when lives is non-null, AgendaOn and a db is present. The three-source null check still yields null, not an empty list. The HomeIcao-empty skip, the ceiling-plus-one horizon and the null-conditional on the leisure flag all stay. I need to make sure each old name maps onto the field that holds the same instance. The value that was geocoder now comes from _eventOptions and goes to ClientCalendar.Dates in the same position, which deserves a careful check against the declaration. The other partial files need the same sweep, including comments that mention the old names.

A test should pin down the unchanged behaviour. CalendarAsync returns null when any of the three sources is absent, and null when the calendar options are off. With everything wired, the dates it returns should match the current ones for a client with and without a HomeIcao.